The schedule's last-transaction badge colours no longer match the statuses the backend reports. Those statuses are now Approved, Declined and Error, not Success, Processing and Failed. The badge needs green for approved, yellow for declined and red for error, or it shows wrong or transparent colours.

Two properties pick the badge colours by switching on Status. One gives the foreground colour: Colors.GreenDark, DefaultRed or DarkYellow. The other gives the background colour: Colors.GreenLight, DefaultRedAlpha005 or LightYellow. Both switch on ScheduleLastTransactionStatusType values Success, Failed and Processing. The status enum is being reworked to Approved, Declined and Error, so these cases have to follow. I map Approved to green, Error to red and Declined to yellow. Declined takes the slot Processing had, so it gets the yellow badge. The default branch still covers None and anything else, and for the background it returns Color.Transparent.

I keep the switches instead of moving to a lookup table. Both properties must change in step, or the foreground and background will disagree. The enum definition, the code that maps the API value to it, and any other uses of the old names probably need a look too. A test should check the foreground and background colour for each of the three statuses, and that None gets the default result.